Saucer formations are meant to swing their two rows in mirror image, one row moving up while the other moves down, but today the rows move out of step with each other. Make the rows swing in exactly opposite phase so the formation looks as designed.

SaucerPO computes its swing as the cosine of v * omega + phase, and that argument is in radians. SaucerPOBout, however, sets phase to 90 * (j*2-1), meaning ±90 in degrees. That puts 180 radians between the two rows rather than π, so they drift at an odd relative offset instead of mirroring. The fix belongs at the call site: set phase to ±π/2 so that cos(x + π/2) and cos(x − π/2) are exact negatives of each other. I prefer this to changing SaucerPO to take degrees, because the cosine already works in radians and that would add a conversion on every frame. I also need to correct the comment in SaucerPO, which still says ±90.

A test should spawn a SaucerPO wave and let a few frames pass. It then takes the first child and the child at index n, which is probably the first saucer of the second row. After 0.3 seconds it checks that the first one has actually moved vertically and that the two vertical displacements are equal and opposite to two decimal places. The movement check matters because a saucer that never moves would pass the mirror check trivially.